The game-over test in DayTests only waits a fixed number of frames and then ends the scene. It never checks what the game-over screen actually shows. It should confirm that the newspaper for the firing reason appears, followed by the continue button, before the test moves on.

Right now, after the `gameover:go_fired` reward triggers GameOver and the analytics line is logged, the test calls `World.RunUntil(() => false, 200)` as a blind wait. It then calls `EndScene()` on the live GameOver. That proves nothing about the screen's contents. If the newspaper or the reason background never showed up, the test would still pass.

I'll grab the live `GameOver` once. Then I'll assert that `RunUntil` reaches `contButton.activeSelf` within 300 frames, so the wait has a real condition instead of a fixed count. Once the button is up, I'll assert that `newspaper` is active and that the `go_fired` child under `backgrounds` is active. Only after that do I call `EndScene`. The rest of the flow back to MainMenu stays as it is. The test harness has to expose the GameOver title and the background children, `go_fired`, `go_terminated` and `go_killed`, in the gameover scene setup. Otherwise `Find` returns null. I should probably check that `contButton`, `newspaper` and `backgrounds` are reachable from the test.